The event handler lambdas across the TeldaLin forms name their parameters with arbitrary throwaway names such as ed, ee, ef, eg, by, and z. The letters vary from handler to handler and say nothing about what the parameters hold. We want the standard sender/args naming everywhere, so the handlers read uniformly and are easier to follow, with no change in behaviour.

In this form's OnLoad, each handler is wired with a lambda whose parameters carry meaningless names. These include the Click handlers for _dodajPrzycisk, _edytujPrzycisk, _koniecPrzycisk, _uruchomSynchronizacjeEMK and _usunPrzycisk, plus Shown and _siatka.CellDoubleClick. The first parameter is ed, ee, ef and so on, and the second is always z. None of these bodies uses either parameter; they just call Dodaj, Edytuj, Close, UruchomSynchronizacje, Usun or Odswiez. The names were probably varied to keep them unique, but lambda parameters in separate lambdas don't clash, so sender and args can be reused freely.

I could use discards instead, but the configuration dialog's FormClosing handler actually reads the event argument to set Cancel. Using sender/args everywhere keeps one convention, and that handler becomes args.Cancel instead of ee.Cancel. The same renaming applies to the message-viewer form and the configuration dialog. One thing to check is that no lambda body references an outer variable named sender or args. A clash there would either fail to compile or shadow something, so a quick look at each enclosing method is worth it. Since this is purely a rename, the test is only that everything compiles and the buttons, double-click, Shown refresh and cancelled save behave as before.